VDM flow compliance tests can hang or leave the tester in a bad state. The packet wait after a test runs is supposed to give up after a maximum number of polls (about 60 seconds with the default of 120). However, any new CC line message resets that limit, so a device that keeps talking makes the wait run forever. Separately, if Configure fails or anything throws after the protocol streamer is started, end-of-test handling never runs, and the firmware-implementation flag can stay set. Every started test should end cleanly, and every wait should be bounded.

The packet wait loop, which is probably what Read_All_Packets_Dynamic_Delay runs, keeps two counters. iTimeout is an idle countdown that is restored to tmpTimeout whenever the CC line message count grows. itr_Cnt is incremented once per 500 ms poll, and the loop returns once it exceeds iMaxTimeout_sec. The trouble is that the same branch that notices new traffic also sets itr_Cnt back to 0. Under steady traffic the overall counter never climbs, so the "maximum" timeout only ever applies to a quiet line. That is backwards: the idle countdown already handles the quiet case, and the overall cap exists to stop an endlessly chatty device.

The fix for the wait is to stop resetting itr_Cnt on new messages. New traffic should still restore the idle countdown, so a burst of traffic still extends the quiet wait. The overall counter should keep running, though, so the loop ends after iMaxTimeout_sec + 1 polls no matter what, because the comparison is strictly greater-than. I also need to correct the comments that describe the limit as "polling without new traffic". The same pattern of resetting the overall counter on traffic appears in other wait loops across the module: the StrmServ-side wait with iTimeout_cnt, the Rev2 loop with iSeconds, and the Robustness loop with iCounter. Those need the same treatment, or the behaviour will differ depending on which path a test takes.

The second problem is in the VDM flow test sequence. PDMCurrentTestFWImpl is set at the start of the run. After PreConfigure succeeds, StartOfTestCaseExecution starts the streamer, and EndOfTestcaseExecution is only reached inside the branch where Configure returns true. If Configure returns false, the streamer is left running with no end-of-test handling. If Execute, the packet wait, Validate or WaitForPacketEnd throws, the same thing happens and the flag stays set as well.

I could add an else branch for the false return from Configure, but that does nothing for exceptions. Catching the exceptions would hide real failures from whatever handles them further up. A try/finally that starts right after StartOfTestCaseExecution and covers Configure and everything after it fits best. The finally calls EndOfTestcaseExecution and clears PDMCurrentTestFWImpl, and exceptions still propagate. Starting the try after the streamer starts, rather than earlier, means end-of-test handling only runs for a streamer that actually started. A failed PreConfigure still skips streaming entirely, as before, and an exception before the streamer starts still skips the clear. The comment should say exactly that.

Some details need care. WaitForPacketEnd stays inside the successful-Configure branch, because there is no test traffic to drain when Configure fails. On that path, end-of-test handling runs straight away. The line after Validate still switches IsTesterCommEn back off on the normal path. The minimum power standby handling is unchanged and only moves inside the try. The flag may also be cleared elsewhere after this block, and that still needs a look. Clearing it twice is harmless, but I want to be sure nothing reads it between the two clears.

Tests should cover four cases. First, a message count that grows on every poll must still end the wait after the poll limit, not run forever. Second, a quiet line must still end on the idle countdown. Third, when Configure returns false, EndOfTestcaseExecution must be called exactly once and PDMCurrentTestFWImpl must end up false. Fourth, when Validate throws, end-of-test handling must run, the flag must be cleared, and the exception must still reach the caller.